The leaderboard data source still uses old enum member names: FINISHED and CHECKERED on ItemType, and Intermediary_001 on TimeType. Those names no longer match the shared enums, which are being renamed across the codebase. The leaderboard has to build again and keep its behaviour: the finished race time comes from a finish or checkered race item, and the best sector times are read per sector.

On reload, the data source takes the race items for the current session. It picks the first one whose ItemType is FINISHED or CHECKERED and passes its RaceTime to UpdateViewModelFinishedRacetime. For best sectors, it loops i from 0 up to SectorCount. For each i it looks up bestSectors by TimeType.Intermediary_001 + i and skips entries that are missing, null or have IntermediaryTime <= 0. The enums have been renamed in the shared static data, and other presenters and the TslTimingOfficial data stream are being moved over to names like RaceFinished, CheckeredFlag and MsgPriority.Before. Because of that, these references no longer compile. The fix is a plain rename to ItemType.RaceFinished, ItemType.CheckeredFlag and TimeType.I1, with the logic left as it is.

The sector lookup uses offset arithmetic from the first member. It is only correct if the renamed TimeType values stay contiguous and in the same order starting at I1. I still need to check that in the enum definition before I trust it. The same goes for the numeric values of RaceFinished and CheckeredFlag, in case anything persisted depends on them. A test should check two things. First, a session with a RaceFinished or CheckeredFlag item sets the finished race time. Second, best sectors keyed from I1 onward fill S1 and the following sectors in the right slots.